The audio manager class that controls the game's music and volume has several small readability problems. The four volume getters (music, SFX, announcer and master) overwrite a local with the converted value before returning it. The decibel conversion helpers keep their result in a variable called "offset", though it holds decibels or a volume level, not an offset. The track picker assigns to a local just to return it. I'd like this tidied so the code says what it means, with no change at all to volumes, conversions or which track plays.

Each volume property getter reads a float from the AudioMixer by name, such as "MusicVolume" or "SfxVolume", into `result`. It then reassigns `result` to `convertDecibelsToVolume(result)` and returns it. The reassignment adds nothing and makes `result` mean two things in the same getter. I'll return the converted value directly. The code before it stays as it is, including the comment about NaN in the music getter. `convertVolumeToDecibels` computes `(volume - 8) * 3` and forces -80 when volume is 0. Its variable is named `offset`, which is wrong, so I'll rename it `decibels`. The branch and the values stay the same. In `convertDecibelsToVolume`, the early return of 0 stays, and the final `(dB / 3) + 8` can simply be returned.

In the track picker, the boss-map branch (map name "Campaign-A-Level-05") and the menu branch each store into `clip` and then return it. Returning the expression directly is the same. I'll leave the later repeat-avoidance logic alone, since the comment already describes its recursion limit and this change shouldn't touch it. `clip` is probably still used further down, so the declaration stays. I'm renaming and inlining here rather than adding shared helpers for the four near-identical getters. That would be a bigger structural change than a readability pass calls for. Companion edits elsewhere get the same kind of naming cleanup, such as `bot` becoming `botBehaviour` in the heal skill.

Nothing here should change behaviour, and the edge cases are the ones already handled. Volume 0 must still map to -80 dB, and the zero branch in `convertDecibelsToVolume` must still return 0. A regression test should check round trips through both converters for 0 and a few values around 8, check that the setters and getters agree, and check that the menu and boss-map selection rules still pick the same clips.